The speed of light and the dielectric constant of air are typed in as raw literals across the code, for example 2.99792458e8, 299792458.0, 2.99792458E8 and 1.000649. They appear in the time/distance conversion helpers in the common utilities and in several calibration routines. Each copy can drift, and any future change to one of them has to be hunted down everywhere. All of these places should take the values from one named source, so that the conversions and calibration phase terms are guaranteed to agree. Every numeric result should stay exactly as it is today.

Right now each conversion helper in this utilities class hard-codes c as 2.99792458e8. That covers the dielectric-based time↔distance pair, the fixed-air pair, and the two propagation-velocity variants. The air-specific pair also hard-codes the air dielectric as Math.Sqrt(1.000649). The calibration code repeats c in its own forms: 299792458.0 in the thru-phase scale, 2.99792458E8 in the beta computations, and 2.99792458e8 in the k0 computations. None of these values is wrong, but there is no single definition, and the comments mention 1.000649 and 1.0003245 as if those were the source of truth.

I'll replace the literals with named constants, using Constants.LightSpeed and Constants.DielConstAir in this file. The calibration files will use CalConstants.Light_Speed, which is probably how that module already refers to its own constants. I still need to check that both constant classes exist and that each holds exactly 299792458 and 1.000649 as double. If LightSpeed were declared as a float or rounded, the results would shift. I also want them declared as const, not as static fields that are computed, so nothing changes at compile time. I'll leave the sqrt evaluation as it is rather than precomputing sqrt(air) as a constant. That keeps the expression identical, and the 1.0003245 in the comment is only an approximation anyway.

The edge-case behaviour stays the same because only the numerator or denominator symbol changes. A dielectric of zero still gives infinity, a negative dielectric still gives NaN, and a propVel of zero still divides to infinity. The order of operations is also unchanged: c divided by sqrtDi, then multiplied by time. That matters for bit-for-bit equality. For this reason I won't fold c/sqrtDi together or reorder anything.

Tests should pin exact values, with no tolerance if possible. The fixed-air conversion of 1 ns should give about 0.29969 m. The propVel conversion with 0.66 and 1 ns should give about 0.19786 m. A time→distance→time round trip should return the input. On the calibration side, 0.1 m at 1.5 GHz should give about π radians of phase. I should also grep for any remaining 2.99792458 or 1.000649 literals.